When this dialog is resized, the OK and Cancel buttons stay at a fixed position from the top-left corner. They drift away from the bottom-right edge or get cut off. They should stay with the bottom-right corner so they remain reachable and look right at any size.

Right now btnOK and btnCancel are placed at absolute points, (334, 407) and (415, 407), and have no Anchor set. WinForms therefore treats them as anchored Top|Left. When the user enlarges the form, the buttons stay in the middle instead of following the bottom edge. When the form shrinks, they can be clipped. The fix is to anchor both buttons Bottom|Right in the designer code. WinForms then keeps their distance to those edges, and the existing Location values stay valid as the starting layout. I could compute positions in a Resize handler, but that duplicates what anchoring already does and fights the designer.

I keep DialogResult and the rest unchanged. Other controls on this form may also need anchors so the layout scales, and that still needs a look. A check should resize the form and confirm both buttons keep the same offset from the bottom-right corner.